The "Contrats DSIJ" page should appear whenever the user already has IJSS-related declarations, even if the DSIJ contract preference is not set. Today the existence check probably looks for the wrong declaration type, so users with such declarations may not see the page.

Right now `bContratDsij` is true if `EaiPreferences.ContratDsij` is set. It is also true if `GetDeclarations` returns any row matching a "Type = {0} or Type = {1}" filter. That filter is built from the integer values of two `EdiDeclarationDeclarationTypeEnum` members, `EdiIjss` and `EdiIjssInscription`. Because the comparison is by integer, naming the wrong member quietly yields a count of zero. The page is then hidden for anyone who has not already gone through the tree nodes that set the preference as a side effect. I'm switching the first operand to `Ijss_Validation` and keeping `EdiIjssInscription`. I'm not dropping the declaration check in favour of the preference alone, because the preference only gets set once the user selects an IJSS or IJSR node.

Other places that refer to these types are being aligned too. The tree code now tests `Ijsr` and `EdiIjss`. I still need to check whether this pair and that pair really describe the same declarations, since the names differ. A test should use a store holding only an `Ijss_Validation` row with the preference false and expect `bContratDsij` to be true. With no matching rows and the preference false, it should expect false.